The RecentFilesExtender property that decides whether file paths are accepted into the recent list is called AddRecentMenu. Users read it as a switch for showing the menu, not for accepting files. It sits beside AddRecentFolders, so it should be named AddRecentFiles to match.

Right now the boolean backed by m_bAddFiles is exposed as AddRecentMenu. The path-acceptance check returns AddRecentFolders together with Directory.Exists for folders, and AddRecentMenu together with File.Exists for files, with the existence checks only applying when VerifyPaths is set. So the property has nothing to do with the menu. It is the file counterpart of AddRecentFolders. The name also sits very close to SetAddRecentMenu, which really does attach the menu item, and that invites mistakes. I'll rename the property to AddRecentFiles and leave its behaviour unchanged. The backing field's doc comment needs to point at the new name.

Since this is a plain rename with no compatibility alias, every caller has to change. That includes the designer assignment in the example form, the framework's SetRecentMenu, and the tests that set the flag before adding files. The tests should still check that while the flag is off, a file path doesn't make it into the menu, which keeps showing "(None)". They should also check that a missing file stays out once the flag is on. Other callers in the project probably exist, so a full-solution search is worthwhile.